Local listeners are never told when an object's color changes through WuChangeObjectColor, unlike other world updates. Separately, if every local handler for an update type is removed and one is added back, that type's handlers can run more than once per update. Both should behave predictably.

LocalOnly<T> uses `_subscriptions == null` to decide whether Execute still needs hooking into WorldUpdateSubscription. That null test conflates two states: "no handlers right now" and "Execute has never been subscribed". If the remove accessor drops the last handler, `_subscriptions` probably goes back to null while Execute stays subscribed, so the next add subscribes Execute again and registers another clear hook. Each update would then run the handlers twice. I'll track the Execute subscription in its own static flag. The first add sets it and subscribes Execute, and every add appends with `+=` instead of overwriting. The clear hook resets the flag along with the list, so the first add after a clear subscribes once more, as the doc comment says.

In WuChangeObjectColor, the success path applies the color but never calls NotifyLocalListeners(state). I'll call it right after Apply. The error path for a missing item still only logs an error. Tests should check that removing every handler and adding one back gives one call per update, that subscribing after a clear still works, and that color-change listeners fire only when the item exists.